The diagram label for the maximum underground bending moment prints the moment and its depth z on one long line, starting at x = 560. It likely runs past the right edge of the drawing area. The z value should appear on its own line, indented under the label, so both values stay fully readable.

In Sakuzu, the label near the bottom of the moment diagram is drawn with a single g.DrawString call at p2.X = 560, at a Y offset of 140 + (h + zm)·sy + 30. It joins "地中部最大 M ＝ …(KN・m)" and "z ＝ …(m)" with a full-width space. The "地表面 M" label above it is short, but this one holds two values and units. Starting that far right, the combined text is probably clipped at the form's edge, so the depth figure gets cut off.

I could add a second DrawString with its own p2, but DrawString with a point origin honours "\n". So I put a newline before the z part and pad it with full-width spaces so it sits roughly under the value. The string format, position and font1 stay the same. The label will be one line taller, so someone should check by eye whether it collides with anything drawn below it at large zm. What needs confirming is that both lines render and the z value is no longer clipped.